In the main menu panel's show logic, the result of the mission-reward check sits in a local called `flag`. That name says nothing about what it holds. Readers have to trace it back to `CheckNotication()` to see what drives the toast and the notification icons. Give it a descriptive name and leave behaviour unchanged.

In `PanelShow`, the code stores the result of `GameData.Singleton.MissionContainer.CheckNotication()` in a bool named `flag`. That bool is used three times. First, with `KXTutorial.Singleton.IsEventFinished(430)`, it decides whether to show the toast about new mission rewards. It then sets the active state of both `MissionNotification` and `MissionAnimationGo`. The toast text shows the value means a mission reward can be claimed, so I'm renaming it `hasReward`.

This is a pure rename. The call order, the tutorial gate and the `SetGOActive` call on the lobby's mission panel all stay exactly as they are. The variable is local to the method, so nothing outside the file changes. I'm deliberately leaving the misspelled `CheckNotication` alone: renaming it would touch the mission container and its callers, which is outside this cleanup. There is no new behaviour to test. A quick manual check is enough: open the menu with and without a pending reward, and the icons and toast should behave as before.